The log mapper identifies message severity by bare numbers (1, 2, 3), both in the empty-log placeholder and in the code-to-label switch. That makes the mapping hard to read and easy to break if severities change. Severity should be expressed through the existing severity enum, while the Czech labels stay exactly as they are.

Right now the mapper, when `logs` is empty, builds a placeholder `LogItemViewModel` by calling `GetDescriptionByLevel(1)`. It stores it in a temporary variable and then adds it to `viewModel.Items`. `GetDescriptionByLevel` switches on the literals 1, 2 and 3 and returns "Info", "Varování" and "Chyba", with "Jiný" for anything else. Nothing ties those literals to `MessageSeverityEnum`, so a reader has to guess what they mean.

I'll replace the case labels with `(int)MessageSeverityEnum.Info`, `Warning` and `Error`. The placeholder call becomes `(int)MessageSeverityEnum.Info`, and I'll drop the needless local while I'm there, which matches the tidying going on elsewhere. I'm keeping the int parameter rather than changing the signature to the enum, because callers probably pass raw codes from log entries. Behaviour only holds if the enum's underlying values really are 1, 2 and 3, so I'll check that before relying on it. A test should pin each code to its label, including the "Jiný" fallback, and pin the empty-log placeholder text.